In the parsing of algorithm identifier parameters, the local that holds the parameters sequence is named `den`. The name says nothing about what it holds, and that slows down review. Rename it so the salt and iteration-count extraction reads clearly, with no change in behaviour, as part of a wider naming cleanup.

Today the code reads the salt and iteration count when the algorithm identifier carries non-null, non-`Asn1Null` parameters. It casts `alg.Parameters` to an `Asn1Sequence` held in a local called `den`. It then reads element 0 as an `Asn1OctetString` for `Salt` and element 1 as a `DerInteger` for `IterationCount`. The name `den` is unclear. Calling it `parameters` matches the `alg.Parameters` it comes from and states what the sequence is. I'm doing the same kind of rename elsewhere in the cert structure and extension classes, replacing placeholders like `obj`, `p` and `bytes` with descriptive names.

This is only a local rename. The null check, the `Asn1Null` check, the casts and the index order stay as they are. Nothing outside the method can see the variable, so no other code needs updating. Existing tests that parse an algorithm identifier with salt and iteration count should still pass unchanged. A round-trip test would confirm that `Salt` and `IterationCount` keep matching the encoded values.